The sign-in test waits on a completion source that is fulfilled from the user's authentication success or failure events. The test's continuation should not run inline inside that event handler. It should carry on on its own, the way the app continues on its UI thread. This avoids reentrancy or hangs during sign-in.

At present the test creates `signedIn` as a plain TaskCompletionSource of dravivioUser. The `success` handler calls TrySetResult and the `failed` handler calls TrySetException, and both run from the `users` events UserAuthenticationSuccess and, probably, a failure event. With default options, whatever awaits `signedIn.Task` can resume synchronously on the thread that raises the event, still inside the user's synchronization event. The rest of the test then runs nested in the event dispatch. It may also unsubscribe handlers or start more work while the event is mid-flight. That does not match how the app behaves, and it can deadlock or reenter.

I will construct the source with TaskCreationOptions.RunContinuationsAsynchronously, so that completion only schedules the awaiting code and the event handler returns at once. I'll add a short comment explaining why. This keeps the event wiring unchanged and avoids wrapping the handlers in Task.Run. Both the success path and the failure path benefit. The test should still see the signed-in user, or the "sign-in failed" exception, after the event handler has returned.